The corpse prefab builder repeats, nearly line for line, the whole body setup that the actor builder in the spawn prefabs already does. That covers the kinematic rigidbody, the Visual with Legs, Torso and WeaponSpot, the flesh capsule collider, the Platformer collision layers, and the ActorAnimation and PlatformerActor references. The two copies already differ in small ways and will keep drifting whenever one is touched. The body of an actor and of a corpse should come from one definition. Each keeps its own sizes: the corpse keeps its half-tile weapon spot and collider and its one-tile capsule.

Right now the corpse builder makes its own Rigidbody settings, the Visual/Legs/Torso/WeaponSpot children, a CapsuleCollider child using Materials().flesh, the Platformer layer masks and sweepCollider, the ActorAnimation fields, and PlatformerActor's visual and weaponSpot. The actor builder in the spawn prefabs does the same with different numbers: weapon spot at Tile, collider centre at Tile * 0.75, radius Tile * 0.6, height twice the radius. It also does a few actor-only things: torso RelativeOrder of 1, a step sound on the Platformer, and the hostility on the actor. The shared part is a copy, and that is the real problem.

I'll pull the common part out of Actor into an internal static helper in the spawn prefabs. It takes the go plus the four numbers that differ: weapon height, collider height, radius and capsule height. Actor and corpse both call it. I could have made the corpse call Actor itself, but Actor builds a different component set and applies hostility, step sound and torso order. None of those belong on a corpse. So the split goes at the body, not at the actor. The corpse passes Tile / 2f for weapon height, collider height and radius, and Tile for height, which keeps its current dimensions. Actor probably has to pass Tile, Tile * 0.75f, Tile * 0.6f and Tile * 1.2f, and then set the torso order, step sound and hostility itself after the call.

After this the corpse no longer holds a local reference to the visual. It still needs one for Corpse.rotationalVisual, so I look it up with go.transform.Find("Visual"). That only works while the helper keeps naming the child exactly "Visual". The helper also sets PlatformerActor's visual and weaponSpot, so the corpse's own calls for those go away. It keeps isCorpse, the NONE default weapon and the body collision sounds. The helper reads the flesh material through ItemPrefabs.Materials(). I need to confirm that is the same material the corpse used through its local Materials().

A test should build both prefabs and check several things. The corpse's collider, capsule radius and height, and weapon spot position must match the old half-tile and one-tile values. Its rotationalVisual, visual and weaponSpot must all be non-null. The actor's values must be unchanged, including the torso RelativeOrder of 1, the step sound and the hostility.